In RacingInfoPanelView, the methods that slide the panel in and out with iTween store their destination in a local called `v3`. The name says nothing about what the vector is for. The same kind of cleanup is going on across the menu and racing views, and this panel should read clearly too, with its animation behaviour left exactly as it is.

There are two spots in RacingInfoPanelView to fix. When the panel is not selected, it activates and tweens to local (0, 0, -1). When it is active and not selected, it tweens to local (0, -200, -1) and calls OnEventUnSelectedComplete when the tween completes. Each spot builds a Vector3 named `v3` and passes it as the "position" entry of the iTween hash. The name `v3` only tells the reader the type, not that the vector is where the tween ends. I'll rename both to `targetPosition`. I thought about inlining the vector into the hash instead, but the selected-out call is already long with its oncomplete arguments, and a named local keeps it readable.

This is purely a rename, so the values, timing (0.5f), the islocal flag and the callbacks all stay the same. Each variable is local to its own if-block, so using the same name twice causes no conflict. No test needs to change. A manual check that the panel still slides in and out the same way is enough.